The app's view switching isn't pinned down by tests. The address bar should say which view is open: a page name in any letter case, a bare folder path meaning the files view, a path segment such as "mounts", and the dashboard at the root. Opening a files folder and page should write them into the address. Back should return through earlier views but never land on the login screen. These rules need locking in so later edits don't quietly break links or history.

The view service takes a NavigationManager, and I can't construct the real one in a unit test. So I'll write a small subclass in the test class. It initializes with a fixed base address, and its NavigateToCore just stores the absolute URI. That way I can read back the address the service writes. The parsing rules go into one theory with a case per row. "?page=Settings" should give "settings", which shows the page name is lower-cased. A lone "path" parameter should open files with the decoded "/cloud/docs". "page=files" with no path should fall back to "/". A "/mounts" path segment should select mounts. The bare root should give the dashboard. The views that aren't files should leave LastFilesPath null, so each row asserts the view and that path together.

History goes in a separate fact, because it depends on the order of calls. After starting up and visiting mounts, opening "/cloud" at page 2 should end the address with "?page=files&path=%2Fcloud&p=2". That checks both the encoding and the parameter order. GoBack should then land on mounts. NavigateToLogin should drop CanGoBack, and opening devices straight after should still report no way back. The login must never become a back target, not even after a view is opened from it. The nearby service edits that pass authorized call options to the move and copy calls are separate, and these tests don't touch them.